TestReviveCollisions carries three local flags (playoutsidesounda, playoutsidesoundb, playoutsidesoundx) that are set in several places and never read. They look like unfinished logic for a revive sound, which misleads anyone reading or maintaining the revive check, and the compiler warns about them. The method should contain only the logic it actually uses, and revive behaviour must not change.

Right now TestReviveCollisions declares three local booleans at the top. It sets them to true in the b, x and y revive-button cases when the matching action is held: grabbing for b, punching for x, kicking for y. Just before the early return true, and again before the final return false, it overwrites them with holdbrevive, holdxrevive and holdyrevive. Nothing in the method ever reads them, and as locals they are gone once it returns. So every one of those assignments is dead, and the later copies from the hold fields just overwrite the earlier true values. They don't feed any other state. I'm removing the declarations and every assignment, and leaving the surrounding conditions, the ReviveButtonTimer < MaxDownTime checks and both return paths as they are.

I considered turning these flags into real sound triggers, but nothing in the method says what sound should play or when, so wiring them up would mean inventing behaviour. Removing them is the honest fix. Since they are locals, nothing outside the method can depend on them. I'll still search the project for those names to make sure no field or partial declaration shares them. For testing, revive outcomes should stay the same: for each button, holding the required action with no conflicting one revives within MaxDownTime, and the method still returns true or false exactly as before.